The procedure profile engine depends directly on the concrete EAuctionRequestRepository, which makes its reads hard to isolate and hard to substitute in tests. The engine should instead depend on a narrow abstraction that covers the one read it performs: loading a single EAuctionRequest document by its unique identifier.

Today EAuctionRequestRepository only derives from ProcedureDocumentRepository<EAuctionRequest> and its constructor takes a database name. Anything that reads e-auction requests is therefore tied to the concrete, database-backed class. I am introducing small read interfaces for a whole family of repositories (award, reply, inbox, dossiers and others), all in the Tendering namespace. For this class the interface is IEAuctionRequestRepository, exposing GetByUniqueIdentifier. I am placing the interface in Tendering next to its siblings rather than in Eauctions, and that is why this file needs the extra using directive. The repository should already provide GetByUniqueIdentifier through its base class, so simply declaring the interface ought to be enough. I still need to confirm that the inherited signature matches exactly, including the return type.

I prefer one narrow interface per repository over a generic interface on ProcedureDocumentRepository. The method names differ across repositories: some use GetByUniqueIdentifier, some use a type-specific name, and some use the WithNoLock variants. A generic interface would force renames. The engine classes that consume these repositories still need to switch to the interfaces, and some of them need using aliases to resolve name clashes. A test should check that a fake IEAuctionRequestRepository can be injected into the engine and that the real class still compiles against the interface.